A battle test that runs a full fight and checks which spell effects were observed is flaky. It expects the branch skill effect to land on a Goblin, but depending on random rolls the triggering hit may come from the Wolf instead, so the check sometimes fails. The test should pass reliably while still confirming that the branch skill effect occurs at all.

The test starts a StandInClient with StartCreatureInfoId set to 4, builds the stage, runs the battle and collects "<creature> <effect>" strings into seen. It then asserts a fixed list that includes "Goblin SPELL_BRANCH_SKILL". The branch skill goes on whoever lands the goblins' hit, and that can be a goblin or the Wolf, so the exact pairing depends on combat randomness. The same randomness probably affects the other checks too, such as who gets grabbed and for how long.

I am doing two things. First, I am seeding UnityEngine.Random at the top of the test so runs repeat. Second, I am removing the branch skill entry from the fixed list and asserting instead that some seen entry ends with " SPELL_BRANCH_SKILL". I could hard-code the Wolf, but that would only be right for one seed and would break if the battle logic or the random draws change. Matching on the suffix keeps the test's intent, which is that the branch skill fires, without tying it to a creature. The other assertions stay as they are: blocks exceeding dealt and longestHeld within 1 to 100.